Two problems break the Scania DSM critique import. Critiques are loaded once per run and never refreshed. So when the same critique key shows up twice in one run, in one file or across files, it is inserted again and creates duplicates. Also, a file with no ETA segment crashes the run, and the files after it go unprocessed. Duplicates within a run should be detected like existing records. A file without an ETA segment should be treated as having no configured dealership, and the run should continue.

Right now the service loads `listaScaCriticaDsm` through `criticaService.ObterListaScaCriticaItensDsm()` once, before the file loop. The duplicate check later compares each candidate against that list. When no match is found it calls `CriaRegistroScaCriticaItensDsm(newObj)`, but it never records the new object anywhere. A second item with the same key later in the same run still finds no match and is inserted again. The cheapest fix is to append `newObj` to `listaScaCriticaDsm` right after the insert. Reloading from the database after each insert would cost a query per item. The appended object must match the way the existing lookup compares entries, and since it is the same model instance passed to the insert, it probably does. Whether the update branch also needs to touch the list is worth a check, but that branch works on an entry that is already present.

The second problem is `listaSegEta[0]`. It throws when the file has no ETA segment, and that aborts the whole run. I'll guard it with `listaSegEta.Count > 0` inside the `Find` predicate so that `validaParametro` comes out null. The existing null branch then skips the file's items. That branch still archives and logs the file as processed, which is current behavior I'm leaving alone. Tests should cover two cases. First, a run with two identical critique items inserts only one. Second, a file with no ETA segment does not throw and later files still process.